The test files' doc comments and inline comments still cite tracker numbers such as "(issue 23)" and "issue 132:". A reader gets no help from those numbers, and they go stale. They should be taken out so each comment describes only the behaviour being tested, and stays readable without the tracker.

Several test classes open with a summary that says "over HTTP (issue 23)". This one, covering the explorer's delete, copy, cut and paste, ChangeOwner.aspx and SaveSearch.aspx, is an example. An inline comment above TwoCopiesOfAMailWithALowerCaseExtensionGetTheSameHash starts with "issue 132:". The rest of each comment already explains what is tested: the message-id hashing of lower-case mail extensions, the duplicate check and the pages involved. So the tracker reference adds nothing the text does not already give.

I will delete only the parenthetical or prefix and leave the wording around it as it is. The comment then still reads as a sentence, for example "over HTTP: delete to the recycle bin…". I won't rewrite whole summaries, because that would widen a cosmetic cleanup into a rewrite. The same pattern recurs across the sibling page-test classes, so I need to update them all consistently, and I should search the rest of the test project for remaining "issue N" mentions. Nothing here changes behaviour, so no new test is needed. The existing suite just has to build and pass unchanged.